Several methods in the ORG classes open their own transaction when the caller passes none, and some exit paths never commit it. The main case is the per-company threshold check when no single company can be resolved. Others are the listing of a contact's commissions per company, the "modifica anagrafica inibita" check and the "ultimo componente" check. Work done on these paths is left uncommitted, and delete-on-end-of-relationship runs outside the method's own transaction. One spot also builds a FUNZ whose type may be ambiguous. These paths should finish their transaction cleanly and behave the same whether or not the caller supplies one.

These methods follow a common pattern. They take an optional theSqlTransaction, work through a local currentTransaction that is probably either the caller's transaction or one they open themselves, and are expected to commit when they own it. Several paths skip that last step. In the threshold check, when anIdAzienda is null the method goes straight to true without committing. The commissions listing, the anagrafica-inibita check and the ultimo-componente check each finish their read with ORG_LISTCOMMISSIONICONTATTOBYAZIENDA or by pulling the bit from dataTable.Rows[0][0], then leave the try block with nothing committed. A self-opened transaction is left hanging, and the connection goes back with it still open or gets rolled back implicitly.

The fix that matches the rest of the code is to call SqlServerDriver.CommitTransaction(currentTransaction) guarded by theSqlTransaction == null, as the self-owned pattern already does elsewhere. On the early exit in the threshold check I wrap the return in braces so the commit runs first. In the three read methods the commit goes at the end of the try block, after the last read. If the cast of Rows[0][0] throws, control still reaches the existing catch and nothing gets committed. I am not restructuring this into a using/finally, because every other method in the file uses explicit commits and a catch for the rollback, so matching that is less risky.

The delete method has a related problem. The else branch calls Delete(theSqlTransaction, …) and passes the caller's argument instead of currentTransaction. When the caller passes null, the nested Delete opens its own separate transaction. That can deadlock against, or ignore, work already done in the outer one. I pass currentTransaction instead. I also fully qualify FUNZ as Beltevan.SDK.Core.Modules.SEG.Classes.FUNZ, since the unqualified name may resolve to a different type in this namespace. This probably needs a check that the SEG type is the one intended.

Tests should cover each method called with a null transaction. In each case the connection should end up with no open transaction. That includes the threshold check where no company can be resolved. Tests should also confirm that changes made by the end-of-relationship delete become visible after commit and disappear on rollback of the method's transaction. When the caller supplies a transaction, nothing should be committed by these methods.